The variable plugins are cluttered with redundant casts, such as a zero written as (decimal)0 in clamp calls and Minimum returns, and a byte cast on the scale argument of the 1.1 divisor. They make simple code noisy. I want them gone while every computed limit stays exactly the same.

Today the under-voltage maximum is the DC voltage set maximum divided by a decimal built from 11 with scale 1, which is 1.1. The result is then clamped between 0 and 1150. The lower bound is written as (decimal)0, and the scale argument carries an explicit (byte) cast. Neither cast is needed. The constant 1 fits in a byte and converts implicitly to the constructor's scale parameter. The literal 0 converts implicitly to decimal wherever a decimal is expected. So I drop both casts, and the divisor and bounds keep the same values.

The same (decimal)0 pattern shows up in the other plugins, in their Clamp calls and in Minimum methods that return zero. I strip it everywhere so the style stays consistent. One thing still needs a look: how VariableCommon.Clamp is declared. If it is generic or has an int overload, a bare 0 could bind differently, though the ref decimal first argument probably fixes the type. A test should pin that the under-voltage maximum and the clamped limits are unchanged, including a value above 1150 clamping to 1150.